The ResourceManager class brings in the robot's resource strings under the alias "Resq". Nobody can tell from that name what it refers to, and it sits next to the clearly named LocalizationResource alias. The alias should get a descriptive name that matches, so the code is easier to read. Behaviour must not change.

ResourceManager imports two generated Resource classes through using-aliases. LocalizationResource points at the localization project's Properties.Resource. "Resq" points at Velrirex.Robot.Resource.Properties.Resource. GetDefaultRobotName goes through Resq.ResourceManager.GetString("RobotNameDefault", ...) and falls back to Cultures.DefaultCulture when no culture is passed. Why the alias is called "Resq" is unclear, and a reader has to scroll up to find out what it means. I'm renaming it to ServiceResource so it follows the same pattern as LocalizationResource. Elsewhere in this cleanup I'm doing similar renames: useSize becomes totalSize and videosFiles becomes videoFiles.

The alias is local to this file, so the only work is to update each place inside it that uses Resq. GetDefaultRobotName is the one use I know of, but I still need to search the file for any others. The resource key, the culture fallback and the target type all stay the same, so behaviour doesn't change. A test of GetDefaultRobotName, with and without an explicit culture, should keep returning the same string as before. Beyond that, a successful compile is the main check.